The reflection-based packet serializer in PlayerPacket handles only part of the common field types. When decoding, a struct passed to DecodeType comes back unchanged, because the decoded values never reach the caller's variable. A signed 64-bit field is not decoded at all. When encoding, string fields make the whole encode fail, and short, int, long, float and double fields are not written. Packet structs with these field types cannot round-trip through the serializer. Decoding should fill structs as well as classes, and both directions should handle the same set of field types.

DecodeType<T> boxes data into an object and passes that object to DecodeObject by reference. For a reference type the box is the same instance, so the fields get filled. For a struct the box is a separate copy, and data never sees the result. The comment even says data is not reassigned. The simplest fix is to cast obj back to T and assign it to data after decoding. That works for both kinds of type. It costs nothing for classes and also picks up any case where DecodeObject replaces obj. The alternative, constraining T to class types, would shut out struct packets, which are probably the ones most in need of this.

On the decode side, the field dispatch checks ulong but not long. I'll add a typeof(long) branch that calls DecodeInt64, next to the ulong branch. The encode side dispatches on FieldType.Name and returns false for "String". I'll make strings mirror a fixed-width layout. I take SizeConst from the first custom attribute, treated as MarshalAsAttribute, and allocate size * 2 bytes of UTF-16. I copy at most size characters, so longer text is cut and shorter text is zero-padded. A null value counts as empty. Then I pass the bytes through EncodeBuffer and write them to _encodeStream. One edge case: with no attribute, size is 0 and nothing is written. Also, the cast fails if the first attribute is something other than MarshalAs. This matches how the decoder presumably reads strings, but that still needs checking. I'll also add Int16, Int32, Int64, Single and Double branches that call the existing Encode helpers.

Tests should cover a struct round-trip through DecodeType, a long field, and strings that are shorter than, equal to, and longer than SizeConst, plus null. They should confirm that encoded widths match what the decoder consumes.